The offline client cannot reliably open its duplex channel to the online service when running on Mono. Without a timeout, the client asks for an infinite send timeout, and Mono's socket layer rejects it. The transaction flow in the default net.tcp binding leaves a transaction open on the thread that opens the channel. A refused connection also comes back as a raw socket error instead of the usual "endpoint not found" fault. Callers such as the status screen and manual release need to work under Mono as they do on .NET.

Today AbrirCanalComunicacaoOnline builds a net.tcp binding. When no timeout is given, it sets OpenTimeout to three seconds and both SendTimeout and ReceiveTimeout to TimeSpan.MaxValue. It then hands the binding straight to a DuplexChannelFactory and calls CreateChannel. Mono refuses TimeSpan.MaxValue as a socket send timeout. The largest value it accepts is Integer.MaxValue milliseconds, so I'll use that for SendTimeout, which still means effectively no limit. ReceiveTimeout stays at MaxValue.

The binding also carries a TransactionFlowBindingElement, which on Mono leaves an ambient transaction open on the opening thread. Instead of hunting for a property on the standard binding, I'll wrap it in a CustomBinding and remove that element. The service host endpoint in ComunicacaoOnline needs the same treatment, or the two ends' binding stacks won't match.

Mono also connects inside CreateChannel and surfaces a refusal as a SocketException. Callers likely expect EndpointNotFoundException, as on .NET. I'll catch the SocketException there and rethrow it as EndpointNotFoundException, keeping the original as the inner exception.

A test should run the real service, open the channel both without a timeout and with one, call VerificaStatusEquipamentoServidor and LiberarAcessoContinuo, and check the results. Ideally it also checks that a closed port yields EndpointNotFoundException.